The exit-button script, and the lamp start-up script alongside it, are full of redundant casts like ((Component)this).guiTexture and ((Behaviour)...).enabled, plus throwaway temporaries such as rect, rect1 and single. This makes simple Unity code hard to read and maintain. I want these scripts cleaned up into idiomatic, readable Unity C#. Behaviour must stay exactly the same: the button placement, its visibility toggle, and quitting on a touch that begins on it.

In Start, scriptExit computes Screen.width / 2 - 1000. It copies guiTexture.pixelInset through several Rect temporaries and a float, sets x, and writes the result back. Then it sets ShowGUI to true. Update enables or disables the guiTexture according to ShowGUI. It quits when a touch in phase Began passes HitTest on the button. Every access goes through casts to Component, Behaviour or GUITexture, and touch.position is cast to Vector3. These casts are all redundant. MonoBehaviour already exposes guiTexture, GUITexture inherits enabled from Behaviour, and Vector2 converts implicitly to Vector3. A possible next step would be collapsing the enable branches into a single assignment from ShowGUI. I'll keep the if/else so the change stays a pure readability pass.

One thing to watch is that Rect is a struct. The inset still has to be read into a local, modified and assigned back to guiTexture.pixelInset. Modifying the property in place would not compile. Assigning the int offset to the float x field widens implicitly, so the explicit float cast can go. I'll rename num to exitX for clarity. startLunch gets the same treatment for its lamp renderer and cahaya light accesses. A check should confirm the button still lands 1000 pixels left of screen centre, hides when ShowGUI is false, and quits only on touches that begin on it.